When the invoice-printing cron task sends to customers and one customer's address is bad, the failure happens after the summary has already been mailed. The catch block then unmarks every invoice, so all of them get printed and mailed again on the next run. Invoices already mailed should stay printed.

Right now every error in the try block falls into one bare catch. Its comment says nothing has left, so it resets the invoices to be edited at the next pass. That holds while we are still building files or sending the summary through SendFiles. It no longer holds once SendFiles has returned. After that, _EnvoiClients runs when SendToCustomers is set, and a bad customer address such as 'claire.durand' makes it throw. The catch then undoes the printed state even though the summary with all the files has already gone to the configured EmailAddress.

I will set a local flag right after SendFiles succeeds and narrow the handler with an exception filter, catch when (!envoyees). Errors after the summary then skip the reset and still propagate, so the task still fails and the problem stays visible. The filter is better than wrapping _EnvoiClients in its own try/catch, which would hide the failure.

The test should make a member's mail invalid and expect Execute to throw. It should then check that dateimpression is still today, meaning the invoices stay printed.